The business classes in EntityCache call the database guard through a bare `Utilities.GaurdAsync`. Now that the guard lives in the PacketParser library, that bare name is ambiguous or no longer resolves. This stops the project from building. OpenInvoiceBusiness's save and settlement paths should call the shared guard explicitly. Their waiting, cancellation and timeout behaviour must stay exactly as it is.

In this file, SaveAsync and SettlementAsync both take the shared static `databaseSemaphor` through `Utilities.GaurdAsync` with a 6000 limit and the caller's token. SaveAsync passes `awaitOnSemaphore` through, and SettlementAsync passes `true`. Afterwards each checks `dis.Token.IsCancellationRequested` and records an error instead of throwing. The unqualified `Utilities` probably resolves against more than one namespace now, or against a class that no longer has the guard. The other business classes in this change use `PacketParser.Utilities.GaurdAsync`, so I do the same here. A using alias or a local wrapper would also compile, but they would make this file differ from the rest of the project.

This only changes which `GaurdAsync` the name refers to. The arguments stay the same: semaphore, flag, tag string, 6000 and token. I still need to check that `PacketParser.Utilities.GaurdAsync` has a matching overload and returns something with a `Token` property. Other classes in this change also pick up `IHasContext`, so I should probably check whether this class needs that interface too. A test should confirm that both methods still return the token-cancelled error when the token is cancelled, and that they release the semaphore on every path.